The GStock client has to build and run on .NET Framework, but its error handling uses `HttpRequestException.StatusCode`, which that framework doesn't have. When a GStock request fails, the warning in the log and the error message shown to the user should still give the HTTP status code and the response body.

Right now `SendRequest` in GStockAPI sends the request with `httpClient.Send` and reads the body into `responseBody` before `EnsureSuccessStatusCode`. It catches `HttpRequestException` and builds both the `log.Warn` text and the `MSG_GSTOCK_REQUEST_ERROR` message from `e.StatusCode`. On .NET Framework that exception has no status code, so this doesn't compile there. The other places are being ported the same way, for example the message extension now throws `HttpRequestException` without a code.

I'll add a nullable `HttpStatusCode` local, set from `response.StatusCode` as soon as `Send` returns, and use it in both places. I won't parse the code back out of the exception message, because that text is built by the framework. If `Send` itself fails (DNS, TLS, refused connection), no response ever arrives, so the code stays null and the message shows an empty status. That is acceptable. I'll also add `using System.Net.Http`. One thing to check: whether `HttpClient.Send` exists on the target framework. A test should check that a 500 response with a body produces an `InvalidOperationException` whose text contains that status and that body.